The delegate type we wrap server-response handlers in is called `ack`. The name says nothing about what the callback receives, and it reads as if it were a protocol acknowledgement. Every network call that passes a HashObject result handler should use one descriptive, consistent delegate name. That keeps callback wiring readable and matches the existing `ErrorCallable` naming, without changing any request or response behaviour.

Right now GearNet wraps its success handlers in `new ack(...)`. That covers getArmsListOK, gearKnightSave, MountOK and UnlockOK. Other call sites, such as Leaderboard, GooglePlayPayment, GameMain_Debug, AllianceWarNetRequest, MIssionItemObj and Quests, spell it `CompilerGenerated.ack`. Failure handlers use `CompilerGenerated.ErrorCallable`, so the success side stands out. Its name is terse and says nothing about the HashObject argument. The plan is to rename the callable to `HashObjectCallable` in the CompilerGenerated namespace. Then every `new ack(...)` and `new CompilerGenerated.ack(...)` gets the fully qualified new name, so a leftover `using` or alias cannot resolve to the old type. I'm not adding an alias or keeping `ack` as a shim. That would leave two names for one delegate and defeat the point of having consistent naming.

The delegate signature stays the same, one HashObject parameter and the same handler methods, so no handler body has to change. In knightGearUnlockSkill the failure handler, OnUnLockNotOK, is passed as a bare method group and stays that way; only the success wrapper changes. I still need to search the whole project for remaining `ack` references, including anonymous-delegate uses like those in AllianceWarNetRequest and Leaderboard and any ICallable casts. Then I delete the old type definition. The real check is a clean build with no `ack` left. A smoke test should confirm that a gear mount and a quest reward still reach their OK callbacks.